The upload and embedded-assembly helpers in the file-transfer client carry small redundancies that make them harder to read and that analyzers flag: a boolean compared against false, a cast in the chunk-count division that does nothing useful, an alias variable in a using block that is never referenced, a condition already implied by its own else branch, and a temporary that only gets returned. I want these tidied so the code says what it means. Behaviour must not change: uploads still stop at the first rejected part, and assembly resolution still returns the same results.

The upload loop keeps going while `index <= chunkCount && bUploadStatusSuccess != false`. Comparing a bool to false is just the bool itself, so I test `bUploadStatusSuccess` directly. The loop still stops at the first part the server rejects. The chunk-count helper divides the long `nFileSize` by `(int)ChunkSize`. The result is promoted to long anyway, and the remainder check on the next line already uses `ChunkSize` without a cast. Dropping the cast makes the two lines agree. It also removes any chance of truncation if `ChunkSize` is ever wider than int.

In `LoadEmbeddedAssemblies`, the using block declares `_stream` but the body only ever touches `stream`. Writing `using (stream)` disposes the same object and gets rid of the unused name. The resolve handler stores the result in `embedded` and returns it straight away, so I return the call directly. The version, culture and key are still dropped, and only the simple name plus ".dll" is passed on.

The riskiest edit is the `!bLoadAll &&` guard on the cached-lookup branch. It is redundant only if the `if` before it sends every `bLoadAll` case into the `Assembly.Load` branch. I still need to read that condition and confirm it. If `bLoadAll` can fall through to the else, removing the guard would start returning cached assemblies where the code now does not.

Tests should pin down four things. Upload must stop at the first false status and return false. A 10 MB file must produce 3 chunks. Sizes that are an exact multiple of the chunk size must not gain an extra chunk. A second resolve of the same name, and calls with `bLoadAll` set, must behave as they do today.